On the revenue-per-product report, the "future product" checkbox does not work correctly: it does not show the current IsFutureOrder setting and toggling it has no effect on the filter. It should reflect and update that setting again so users can filter by future orders.

ReportsPage builds the checkbox by hand in a render tree when ReportType is RevenuePerProduct. It opens a MudCheckBox<bool> and binds it by attribute name, passing IsFutureOrder as "Checked" and a callback as "CheckedChanged". Those names are only strings, so the compiler cannot check them. The MudBlazor version in use probably exposes the binding as "Value" and "ValueChanged" instead. With the old names, the component either ignores the attributes or rejects them at render time as unknown parameters. Either way the binding breaks.

The fix is to rename the two attributes to Value and ValueChanged and keep the same sequence numbers, the callback, and the localized ChildContent. I could rewrite this as Razor markup with @bind-Value so the compiler checks the names, but that is a bigger change than needed. Other hand-built MudBlazor components in the project probably need the same check. A test should render the page for RevenuePerProduct and confirm that toggling the checkbox updates IsFutureOrder, and that setting IsFutureOrder updates the checkbox.